When a transport protocol message is unmarshalled, its checksum is computed but never compared with the checksum carried in the message. A message with a byte corrupted in transit therefore decodes without complaint. Unmarshalling such a message should fail, so that bad data is not acted upon.

Right now the unmarshaller runs ProcessBody, zeroes _protocolBytes[2] so the byte checksum can be recalculated, inverts the sum and sets bit 7. It then throws checksumCalculated away. Because position 2 is overwritten before anything reads it, the received checksum is already lost by the time the comparison would happen. So I'll copy that byte into a local before zeroing it, and after the bit-7 step compare the two values. If they differ I'll throw InvalidDataException, which is why System.IO needs to be imported. Throwing seems better than returning a flag, since the callers probably expect a decoded object or an exception. I should check whether any caller catches exceptions here.

The test should marshal a valid request with TransportProtocolMarshaller, flip one bit in its last byte, and assert that UnmarshalRequest throws InvalidDataException. The existing round-trip assertions cover the matching case, so they should keep passing.